The animals panel misbehaves in two ways. When it is shown and hidden in quick succession, the earlier show/hide animation keeps running and fights the new one. On touch devices, holding a finger on the screen makes the tutorial finger flicker between shown and hidden and skip through steps every frame. Each toggle should animate cleanly, and one tap should count as one action.

ShowHide starts a new Show coroutine on every call and never stops the previous one. If the panel is toggled before an animation finishes, two coroutines run at once and the panel can end up in the wrong state. I'll keep a reference to the running show coroutine in a field, stop it if it exists, then start the new one. This follows the pattern the class already uses for ieHelper. I'm not using StopAllCoroutines, because that would also kill the helper coroutine and anything else on this MonoBehaviour.

In Check, the mouse path uses GetMouseButtonDown, which fires once, but the touch path tests only touchCount > 0, which stays true on every frame the finger is down. That toggles finger.Show/Hide and calls NextStep repeatedly. I'll require GetTouch(0).phase == TouchPhase.Began so a touch behaves like a press. Both the toggle and NextStep fire on the same tap, as they do now. A test should check that one tap held for several frames toggles once and advances one step, and that a fast show-then-hide ends hidden.